The city tests cover upgrading and cancelling a build, but not what happens when the player tries to hurry it. Nothing checks that a speed-up prop from the speed-up window actually finishes a running build. Nothing checks that starting a second build while the queue is busy offers a speed-up prop instead of starting it. The staff window is not covered at all. The wall-repair test also calls the handler directly, so a broken button would still pass. I want these flows driven through the real buttons, and I want no prop counts leaking between tests.

Today the wall-repair test answers RqtAddDefenceValue and then calls panel.DefenceAddButtonClick() itself. That proves the handler works, but not that m_defenceButton is wired to it. I want to click the named button through the fixture's click helper, the way the rename-prompt tests elsewhere now click _uiConfirmButton and _uiCancelButton. Then the test fails if the hookup breaks. The assertions stay the same: the value text reaches "1,500/2,000" and wall.WallValue is 1500.

The first gap is the speed-up path. I start an upgrade that ends ten minutes out and give the player one of prop 2237. With no legion to ask for help, clicking upgradeButton on the running build should open the speed-up window, so I look inside AcceleratePropWindow for a PropQuickItem. I assert it offers sid 2237, which shows the window lists what the player owns. I queue an answer to RqtAccelerateBuildByProp: a zero status byte, an int32 of zero and true, which I take to mean the build is finished. Then I click m_button on the item. The test waits until CityHall.Level is 2. After that, the prop count and buildInfoMgr.Count should both be zero, so the prop is used up and the queue is empty, not just the level bumped.

The second gap is the busy queue. With the same upgrade running, I open SourceBuildingBuildWindow for slot 3 and click _uiBuildButton. The lumber mill takes 30 seconds, and prop 2237 is worth 60, so the game should offer exactly that one prop, bought with coins. I assert the top window is a PropUsingWindow and that its m_nameTxt matches the configured name of prop 2237. Reading the name from the prop config keeps the test from breaking if the wording changes. The negative side matters just as much. The queue must still hold only one entry, and GetSourceBuilding(3) must be null, so no second build started by mistake.

Third is the staff window. I open it through WINDOW_DEF.StaffWindow and check that the title reads "参谋部 等级0", so it opens by its id with a level-zero staff. The daily panel's boxes come from CommonConfig 300 and 301. The second box needs 50 points, which the player does not have, so it is locked. Clicking its BoxBtn should still open DailyRewardDetailWindow, titled "50", with exactly one ActivityAwardIcon. That pins down that a locked box previews its reward and does not silently ignore the click.

Tests share the one Player singleton, so state has to be reset. The speed-up test adds prop 2237. If the server path or an assertion fails before the prop is used, the next test inherits it. In Dispose, I subtract whatever count of 2237 is left before the city is decoded again and the gold and resources are restored. Using the live count rather than a fixed −1 also covers a test that never gave the prop, or one that used it.

Every new test ends with NoExceptions(), so a swallowed error in the window code fails the test even when the visible state looks right. I use RunFrames(2) after opening windows, and RunUntil where a server answer has to land. This matches how the existing tests wait, so I add no new timing rules.